Card sprites in the card editor misbehave when an atlas loads asynchronously. The small placeholder atlas can be requested even when a final atlas name is already known. A load callback can also land after the component is destroyed and touch a dead object. Both should stop, so loading stays stable.

In the first method, once the current atlas name does not match the last path word, I always call LoadToSetAtlas with eSmall before the main Load. I don't need that small preload when finalAtrasName is already set, so I gate it on finalAtrasName being null. The early return for an already-matching atlas stays as it is. I keep the gate narrow rather than removing the preload entirely. Callers without a final name probably still rely on the small atlas appearing first. I still need to check where finalAtrasName gets assigned.

In the LoadToSetAtlas overload that takes didLoad, the Load callback calls SetAtlas on tmpSliced unconditionally. If this MonoBehaviour is destroyed before the load finishes, that is unsafe. I wrap SetAtlas in a this != null check, which works with Unity's overloaded destroyed-object comparison. didLoad() still fires either way, so callers waiting on completion don't hang. A test should destroy the component mid-load and confirm no exception and that didLoad runs. It should also confirm no eSmall load is issued when finalAtrasName is set.